The highlighting fixture in the performance tests is now meant to run a full daemon pass with every C# stage on each file. Nothing checks that this pass finds anything. A fixture that quietly skips stages, or reports nothing, would still produce timings that look plausible but measure the wrong work. I want a test that runs the highlighting fixture on the sample source and pins down the exact faults each stage reports and the order they come in. The sample should also contain pointer code inside and outside an unsafe context, so the unsafe-context check is covered too.

The sample source in this test file already has several faults. It has an unresolved type Missing, a field myCount assigned from a static method, and locals that are never read. The other tests drive the runner and look at which files end up open. None of them says anything about what the highlighting fixture reports. The fixture now probably builds a DaemonProcess over the solution's document and runs the C# stages in order. Each stage is an IDaemonStage whose process hands one of the engine's highlighting stages to RunHighlightingStage, and the highlightings of all stages are committed at the end. If a stage's CreateProcess returns null, for example because the pass is no DaemonProcess or the file is missing, that stage is simply skipped. That is exactly the kind of silent failure a timing run would not notice.

To see what each stage found, I would rather not read the committed markup afterwards. Once the pass has committed, that markup no longer says which stage produced a highlighting. Instead I wrap every stage the fixture uses. The fixture probably exposes its stage list as an overridable Stages property (I still need to confirm it is virtual). My subclass maps each stage to a recording wrapper that forwards Key, StagesBefore, StagesAfter and CanProduceErrors unchanged, so ordering and dependencies stay as they were. CreateProcess forwards to the inner stage. If the inner stage gives null, the wrapper gives null too, so a skipped stage stays skipped. Otherwise it returns itself and remembers the inner process. Execute runs that process and, for each IHighlightInfo, records the inner stage's type name, the highlight type and the text under OriginalRange, cut from SOURCE. The pass then gets the same result back. Keeping one process per wrapper is fine here because DaemonProcess creates and executes each stage in turn.

Cutting the text from SOURCE only works if the document's text is exactly SOURCE with no line-ending changes. It is worth checking how the test project is written to disk. I also want to confirm that the runner runs the fixture only once. Found is a plain list, so a second run would double every entry and break the exact comparison.

I extend the sample with a private static method Pointers. It writes *&value outside any unsafe context and &other inside an unsafe block. Only &value should be flagged as ERROR_UNDERLINED by UnsafeContextCheckingStage. The one inside the block must not be. Since Pointers is never called, it also becomes a DEADCODE mark, alongside myCount.

The identifier highlighter stages mark almost every name, and their exact output would make the assertion brittle. So I filter out any entry containing "IdentifierHighlighterStage" and compare the rest exactly, as an ordered array. The expected order follows the stage order: UnusedMembersStage (myCount, Pointers), GlobalErrorStage (the IMPLEMENTS marks on GetManager and Dispose), TypeMemberErrorStage (name and missing as DEADCODE, myCount as ERROR_UNDERLINED, Missing as ERROR), then UnsafeContextCheckingStage. For the identifier highlighters, two membership checks are enough to show they ran: myCount as a FIELD from the type-member stage and IElement as a TYPE from the global stage.

This needs the Daemon and CodeInsight namespaces imported in the test file. It also relies on the stage classes actually implementing IDaemonStage and IDaemonStageProcess. FileStructureCollectorStage and its process are being made into real stages for the same reason.